The job code in the ProblemIdentification plugin carries small bits of noise that make it harder to read and that analyzers flag. One comparison is wrapped in a redundant ternary that returns true or false. Some locals are initialized with a dictionary or list only to be overwritten right away. One local merely copies a property before a single use. I want these tidied so that the code says directly what it does, with no change in behaviour. This is a cleanup of this job file and the related plugin code.

In the week check, the method compares the first day of the last-executed week with the first day of the current week and then wraps that boolean in a ternary yielding true or false. That wrapper adds nothing, so I return the comparison itself. In ExecuteScript, skillResult is declared at the top as a new Dictionary, but its only assignment is the result of ExecuteSkillAsync inside the try block, and nothing reads the initial empty dictionary. I drop that declaration and declare it with var at the point of assignment. That narrows its scope, so I need to confirm nothing after that block reads skillResult. The later uses of exitCode go through its own variable, which is assigned from skillResult?["ExitCode"], so they are unaffected. When downloading the script, scriptPath is just PowerShellFolderPath and is used only once in GenerateFilename, so I pass the property directly.

The same pattern shows up in the plugin class. powerShellJobs is created as an empty List<JobData> and then reassigned from PowershellRulesToJobData in two places. In the missed-rules path, the early return sits between the declaration and the assignment, so moving the declaration down to the assignment is fine. The later null-or-empty check still covers a null result. I leave powershellRulesMissed as it is, because GetMissedRules takes it as an argument and fills it in place.

I am not changing behaviour, so no new test logic is needed. The existing tests for the same-week check and for script execution should still pass. If a test covers the week boundary, it should pin that a date on the Sunday that starts the week counts as the same week.